The list-merging helpers in EApp.Utils turn every single value they receive into a string before removing duplicates. Callers that pass numbers or other non-string values get back strings instead of their original values. The helpers should keep each value's own type while still removing duplicates.

In each of the three helpers, when ltsSourceValues is not handled as a collection, the else branch adds Convert.ToString(ltsSourceValues) to listValuesArray. The dedup step then copies each r into a string local and checks newList.Contains on it. Because of this, both lists are string-typed, and the element type is lost. I want to add ltsSourceValues as it is and have the dedup loop use r directly with Contains and Add. That way the lists can carry whatever element type the method works with, probably through a generic or object-typed signature. I still need to check the signatures and the callers. Patching callers to convert back afterwards would be lossy and fragile, so I'm not doing that.

Edge cases come from equality and nulls. Contains now relies on the element's default equality, so reference types without value equality are only deduplicated when they are the same object. A null input is no longer turned into a string by Convert.ToString, so callers that expected a string there need a look. Tests should check three things: integer inputs come back as integers with duplicates removed and first-seen order kept, string inputs behave as before, and mixed single values and collections merge correctly.